The UI tests cannot click the real buttons on the menu and working screens. Every handler first runs the licence check, and in the test environment there is no key. So the tests either assert only that the check is reached, or they call what a handler runs after it. Page switching, mode buttons and menu exit are never exercised through the buttons themselves. I want the tests to press the real buttons and see the real outcome: pages shown, job buttons and labels, the menu hidden or shown again, and exit only when confirmed. That way a regression in the wiring is caught.

Today Start in TestEnv closes the nine connections, builds fresh databases under a temporary folder, and writes alvotec.ini with only the save folder and LAN address. It calls getInifile, then assigns SOFTNO directly, before setConect and db_ver_proc. Message boxes are recorded through a timer and answered with whatever Answer last set. In the test environment the check inside each button handler no longer throws. It refuses: it shows its message and calls App_End, whose Application.Exit asks every open form to close. The screen under test disposes, so anything after the check in the handler never gets a chance to run in a meaningful state.

I keep this at the level of the test harness. The program already goes through Application.Exit, and WinForms lets any open form cancel its FormClosing. So I create one hidden form in Start, once, and keep it in a WithEvents field. Its FormClosing always cancels and counts the requests whose CloseReason is ApplicationExitCall. One form declining means the exit does not happen, so the screen stays open and the handler carries on with its dialogs shown. Faking or replacing the check inside the program would touch production code, and that is something I do not want to do here. Counting the exit requests also lets a test assert that App_End really was called, for example by the menu's exit after a Yes.

Start now puts the number under [SoftNo] in alvotec.ini rather than assigning the variable. That is where the program keeps it in normal use, so getInifile reads it the same way the real start does. The connection-closing loop becomes its own routine, because a new Menu helper needs it too. Menu closes the connections and sets My.Forms.Form_Main to Nothing so a fresh instance is built. It shows that instance so Form_Main_Load opens the connections again, then clears Messages and ExitCalls and returns the menu. Start also resets ExitCalls each time.

The refusal message has only an OK button, but the tests often set Answer to No or Yes for the confirmation they actually care about. Giving No to an OK-only box is wrong. So the answering routine reads the private msgbox_buttons field next to msgbox_text. It answers OK whenever the buttons are OK alone, and answerWith otherwise. I also expose the refusal text as a public constant, Refusal, so tests can assert exactly which messages appeared, such as twelve refusals after clicking through the settings pages.

Edge cases follow from this. The hidden form must never be disposed, or the next test loses its guard, which is why it is created only if the field is Nothing and never closed. One refusal may raise more than one exit request, and the menu test expects two, so assertions should use the measured count rather than assume one. The real-start test runs the program as a separate process without this guard. There the refusal, with no soft number in the ini, should end the program after two answered dialogs and leave No=0 behind.

The settings and maintenance tests need updating. The helper that asserted a NotImplementedException goes away, and the tests click the page buttons and assert which panel is visible. Mode buttons should show their job button and label, and 戻る should return to the menu. The menu test should pin that exit with No leaves things running after only the check's own exit requests, and that Yes ends it.